A needle configured without an image ends up with an almost empty bounding box, so in the editor it can hardly be clicked or selected. It should get a usable default size when it has no image. A needle with an image should keep its current size.

Today Configure measures the distance from each of the four image corners to the rotation axis (axisX, axisY) and keeps the largest as reach. Width and height are then twice that, with a floor of 1. When src is null, imageWidth and imageHeight are probably zero or meaningless. The box then depends only on where the axis sits, and with the axis at the origin it shrinks to 1 × 1, which is not practical to grab in the editor.

I will start reach at 25, so the fallback is a 50 × 50 box, and run the corner loop only when src is not null. Since reach can no longer be zero without an image, I drop the Math.Max(1, …) guard. A zero-sized image with the axis at a corner could still give a width of 0. I should check that nothing downstream divides by the width. A test should pin down that a needle with no image configures to 50 × 50. It should also check that one with an image still gets twice the farthest-corner distance, for an axis both inside and outside the image.